The library's public types still carry the Fenvivik_ prefix. The namespace (System.Landix) and internal names such as the LDXPCKOD table and LDXPCKD_ constants use the Ldx prefix, so the naming is inconsistent. The spinner's `DataTable` property and its `ConfiguraSpinner` overloads expose `Fenvivik_DbDataTable`, and callers and persistence interfaces use the same name. I want every public type to use the `Ldx_` prefix, for example `Ldx_DbDataTable`, `Ldx_AlertDialog` and `Ldx_File`, in every project. The spinner's behaviour must not change, and the whole solution must still build.

This spinner class lives in the Android.Widget namespace and wraps an adapter typed as `Fenvivik_Adapter`. The `DataTable` property casts `base.Adapter` to that type and returns its table. Both `ConfiguraSpinner` overloads take a `Fenvivik_DbDataTable` and build a new `Fenvivik_Adapter`; the second overload also sets the dropdown resource before attaching it. Every other member repeats the same cast and delegates to the adapter: `NotifyDataSetChanged`, `SetValueColumn`, `SetDisplayColumn`, the selected-value and selected-display getters, and their setters. The class adds no logic of its own beyond that delegation and two guards, so its only link to the old name is through types.

The problem is naming, not behaviour. The surrounding library already sits in System.Landix and uses LDX in its internal identifiers. The Fenvivik_ prefix on the public types clashes with that, and callers see it in every signature they touch. The rename has to reach every public type: the data table, the adapter, the list adapter with checkboxes, the grouping type used by the `EditaItem` delegate, the connection, the data dictionary class, the alert dialog and the file helper. A partial rename would leave this file not compiling. The spinner's overloads and its casts have to name the same adapter and table types as their definitions.

I could keep the old names as thin subclasses or `using` aliases so that callers do not break. That would only prolong the inconsistency, and aliases do not cross assembly boundaries anyway. The cleaner route is a straight rename that updates every call site at once. That means the spinner here, the `DEB_Customize` and `EditaItem` delegates, the persistence interface whose `Retrieve` and `RetrieveALL` overloads return the table type, and the screens that fill spinners and show alerts. Other files use these types too, and I still need to check them so that no stray reference to the old prefix remains.

Behaviour must stay exactly as it is, including the rough edges. `DataTable`, `NotifyDataSetChanged`, `SetValueColumn`, `SetDisplayColumn` and `SetSelectedValue` still throw if no adapter has been installed. `GetSelectedValue` still returns an empty string when there is no adapter or the selected position is -1. Calling `ConfiguraSpinner` again still replaces the adapter, so the caller has to set the value and display columns again afterwards. I am not touching any of these in a rename.

I also need to watch for strings that are not type names. The LDXPCKOD table name and the LDXPCKD_ constants are data, and they already use the right prefix. The comparison against `TDataBaseType.SQLSERVER` only changes in the type it is qualified by. I should search the solution for the old prefix, including in comments that mention types. For example, the note on `DataTable` says it is valid only after the adapter is installed, and it should name the new adapter type.

The main check is that the whole solution compiles with no remaining reference to the old prefix. A behavioural test should fill the spinner from a table with display column DSNOME and value column CDEQP. It should confirm that selecting by value and by display text gives the same positions as before, that an unknown value returns false and leaves the selection unchanged, and that `GetSelectedValue` returns an empty string when nothing is configured.